The development dummy list of available ports shows the ECC-1C as a board of its own type, "ECC-1C". It should appear as an ICC-4C board with an ECC-1C subtype, so that development runs and tests find the ICC-4C module's handling for it as they would for real hardware.

The dummy device list in EvmeVo.Services builds each DeviceDetailDto from a ComPort and an ElectronicItemState. The ECC-1C entry, "ECC1C123", is given ElectronicType("ECC-1C", null), which puts it at the same level as ICC-4C. Code that picks a module by the primary type, such as resolving a device controller through the platform context by the board's type, probably finds nothing for "ECC-1C". I am treating the ECC-1C as a variant of the ICC-4C, so I give it ElectronicType("ICC-4C", "ECC-1C"). The ICC-4C entry keeps a null second part, and the serial and port stay the same. I change only the type, not the ID or the order, so tests that pick a port by name still work.

The container test that checks the type list of the available ports has to change as well. Its third element becomes "ICC-4C", because it compares only Type.Type. The test harness now registers the ICC-4C module registrar directly, so a new test can connect the ICC-4C, check its products and properties, and check that disconnecting releases the controller.